The access-rights tree list in the web access client shows column headers that are not taken from the site's localized texts. Its columns (group name, access, access mode, valid from, valid to and fingerprint mode) should get their captions from the web resource texts, the same way the own-rights tree does. Then the grid reads consistently and follows the user's language.

The control walks its columns, and for each TreeListDataColumn it casts and switches on c.Name to configure the column. Nothing in that loop sets Caption, so the headers keep whatever the markup or column defaults give them. I want the captions to match the texts used for the tree of own rights. I'll pull them from WebResourceManager.GetString with the WebAccess_Pristup_Col* keys, which I'll probably take from how that tree names its columns. That still needs a look to confirm the exact keys exist.

I'll put the caption mapping in a small helper that switches on the column name. I call it at the top of the existing TreeListDataColumn branch, so only data columns get renamed. The existing switch stays focused on behaviour, not text. Column names I don't list keep their current caption. The names must match what the markup uses: SkupinaSnimacu, Access, ModPristupu, PlatiOd, PlatiDo, RezimOtisku. A test should render the control under more than one culture and check that each of the six headers equals the resource string, and that any other column keeps its caption.